In the animal registration form, the attachments and images tabs show files from other animals. An animal's files are matched by name prefix only, so an animal whose id is 86420 also lists the attachments and pictures of animal 864201, or of any other animal whose id starts with the same digits. This mixes up clinical documents between patients and can lead a user to open or act on the wrong animal's files. Each animal should list only the attachments, on the server and locally, and the images that were saved for that animal.

Today the form collects files by matching the name against id_Animal followed by a wildcard. This happens in three places. The server listing is read line by line from the response stream and filtered with the Like operator. The local attachments folder is read with GetFiles on LocalPastaAnexos. The image combo is filled by three GetFiles calls for png, jpg and JPEG, all in that same folder. Since the pattern is just the id and then "*", any file whose name starts with those digits matches. Per the comment, InserirAnexo saves files as id_Animal + "_" + original name, so the underscore right after the id is the real delimiter. The pattern simply doesn't use it.

The least invasive fix is to put the underscore into every pattern, making them id_Animal + "_*" for Like and id_Animal + "_*.ext" for GetFiles. I could instead split the name on the first underscore and compare the part before it with the id. That would mean rewriting each loop, though, and the wildcard already expresses the intent once the separator is included. One edge case is an attachment whose original name itself begins with digits, such as "86420_1_x.pdf". It still belongs to 86420, and the pattern still matches it correctly. For Like, "_" is a literal character and not a special symbol, so it behaves the same there as in GetFiles. Files named without the underscore would stop appearing, but that matches how InserirAnexo names them. Other places that build or filter by id_Animal, such as deletion, probably deserve a look for the same prefix issue.

A test should create an animal 86420 and a neighbour 864201. It should place a remote attachment and a local image for each, select the attachments tab, and assert that each combo holds only 86420's file.